When configuration source scopes are nested, the inner scope cannot see the sources added in the outer scope, so values resolve wrongly. Also, a source's update callback acts on whatever scope is current when it fires, rather than the scope it was added in.

When a source is added, it is inserted at the front of _scope.Sources, and its UpdateConfiguration lambda calls UpdateConfigurables(_scope). That lambda reads the field _scope when it runs, not when it is created. So a source added in an outer scope that fires while an inner scope is active updates the inner scope. After its own scope is gone, it updates whatever scope replaced it instead of failing. The fix is to copy _scope into a local and capture that. The comment also needs correcting: it should say that a leftover source throws once its own scope is gone.

The second problem is that the SourceScope constructor taking an inner scope starts with an empty Sources list. Outer sources vanish from lookups inside the nested scope. I'll AddRange the inner scope's sources at construction. Sources added later are still inserted at index 0, so they take precedence over inherited ones. This is a snapshot copy, so sources added to the outer scope while the nested one is active won't appear in it. That is probably fine, since only the current scope receives additions. I should check that this constructor is never called with a null inner.

Tests should cover four cases. A nested scope resolves a value from an outer source. An inner source overrides an outer one. An outer source's callback updates its own scope. A callback fired after its scope ends throws.